Two printing problems need fixing. When several copies of a receipt file are written, the copy names come out mangled if the path's file name holds more than one dot, because every dot gets the copy suffix. In protocol templates, bracketed value and total tags are left-aligned like text tags. We want one suffix placed before the extension, and money columns right-aligned so printed receipts line up.

In the loop over `quantidadeVias`, the copy name is built by replacing every "." in the last path segment with `_{i}.`. A name like "cupom.mesa.txt" becomes "cupom_0.mesa_0.txt". I'll insert `_{i}` just before the last dot instead. If there is no dot, I'll leave the name as it is. That matches the old behaviour, since Replace found nothing to change. It also means every copy of an extensionless file resolves to the same path, which probably needs a separate look. `novoPath` still comes from a string Replace of the segment over the whole path, so I'm leaving that alone.

In `TrocarTagMesa`, `tag` is the bracketed form, as the later `Substring(1, tag.Length - 2)` shows. Comparing it to bare "valor", "total" and "valortotal" can never match, so the right-aligned format is never chosen. I'll strip the brackets, trim, lowercase, and check against that set. The padding width still uses the full tag length, and values are still not truncated. Tests should check that "a.b.txt" with copy 1 gives "a.b_1.txt", that a dotless name stays unchanged, and that "[ Valor ]" pads left while other tags pad right.